The configuration size limit is written out as a bare number in several places: the configure-edit command, the roof assembly command and the delta writer. Sometimes it is 16384 and sometimes 16 * 1024. All of these checks should apply one shared limit so they cannot drift apart and reject different payloads.

Right now OptIfcConfigureEditCommand checks the serialized wall JSON, and also the generic layer settings JSON, against a literal 16384. The code compares the UTF-16 length of the string, so it counts characters, not bytes. The roof assembly command and RhinoObjectDeltaWriter each do the same check with their own literal, and one of them writes 16 * 1024. They agree today only by coincidence. Each copy says on its own what the metadata store accepts, which is fragile. I want every comparison to read RhinoEditableSourceReader.ConfigurationCharacterLimit. That class already owns keys such as PanelConstructionKey, so it is the natural home for facts about stored configuration.

The comparison stays strictly greater-than, so a payload of exactly the limit is still allowed. The messages and return paths stay the same. A test should pin that a payload at the limit passes and one character over fails, in both the edit command and the writer.